The friends ranking test checks each row's nickname, medal and rank, but it does not check the small minimon art on the ranking rows. That image could go missing or show the wrong sprite and the test would still pass. It should confirm that the expected minimon shows on the rows that have one.

Right now the ranking test in FriendsTests reads the shown values for _nick, _medal and _rankInfo across the three rows: Cony, Tester and Brown. It also checks that only two rows have a _sendButton, because the player's own row has no heart to send. The rows' _minimon texture is never checked, so a broken or unassigned texture would go unnoticed. I'm adding one more assertion through the same shown helper, so it reads like the lines around it. The helper reports textures in angle brackets, and I'll expect <m_003_Ranking> on exactly two rows.

The two-row count matters and I shouldn't widen it to three without a reason. It probably matches which rows actually show a minimon in this fixture. I should check the fixture data to confirm which rows those are rather than assume. Asserting the whole array pins down both the sprite name and the number of rows showing it.